Several methods in the chaser controller use throwaway local names that hide what the values are. Examples are `_path2`, `b`, `_tr`, `_dr`, `ff`, `_m_cd`, `_c2`, `_GO` and `_CPMS`. Anyone reading the slide-path building, the trap road-collapse logic or the move-selection button setup has to trace each variable back to work out what it holds. I'd like these locals renamed to names that say what they mean. Behaviour must not change at all: same paths, same removed cells, same rebuilt path finder, same buttons.

This is a readability pass over local variables in a few methods. Nothing about control flow or data should move. In the slide branch of the movement code, `_path2` holds the `PathToDestination` of the `ObsSlide` on the entity's current cell. It is passed to `moveEntityToItsPlaceOnPath`. The "2" suffix suggests a second path but says nothing about where it comes from. I'll call it `_slidePath`.

The method just below starts from `_c.livingCellData` and builds a list named `b`. It keeps appending the result of `GetCellInDirection` while the current cell holds an inhabitant tagged "ObsSlide" and the next cell isn't already in the list, then returns the list. That list is the path the entity slides along, so `_path` fits. The `!b.Contains(next)` check is the loop guard that stops cycles between slides. I have to rename every use, including that one, so the guard still compares against the same collection. `next` and `_destination` already read fine, and I leave them alone.

`RemoveRoad2` is the worst case. `_tr` gathers the trap entities whose `RemoveCheck()` passes and whose `livingCellData` equals the given cell. `_dr` gathers the matching entries from `_levelCells`. `ff` records whether any trap matched. I'll use `_collapsedTraps`, `_collapsedCells` and `_isCollapsed`. The inner loop variable `_m_cd` becomes `_levelCell`. The array copied out of `_levelCells` before `_pathFinder.initialize` becomes `_cellArray`. The existing comments already describe removing the cell from its neighbours and from `_levelCells` and rebuilding the path finder, and they still read correctly with the new names. I'm not touching the method name `RemoveRoad2`. It may be referenced elsewhere, and renaming it is a bigger decision than this cleanup.

In the move-selection setup, `_GO` is the instantiated prefab. It is either `playerMoveSelectorPrefab2` or `playerMoveSelectorPrefab1`, depending on `_isUnOccupied`. `_CPMS` is its `ChaserPlayerMoveSelection` component. `_button` and `_moveSelection` say what they are. Both are declared outside the loop and assigned on each iteration. I'll keep that shape instead of moving the declarations inside, so the change stays a pure rename.

I'll avoid a more ambitious refactor for now. For example, `_cellArray` could be replaced with `_levelCells.ToArray()`, and the search loop in `RemoveRoad2` is redundant because it only re-finds `_c.livingCellData` in `_levelCells`. Either would be a semantic change hidden inside a naming change. The redundant scan could even matter if `_levelCells` could hold duplicates. Those belong in a separate change. The main risk is shadowing. Several loops in this file already use `_c` and `_n`, so each new name must not collide with an existing local or field in scope. `_path` needs a check against any field of that name. `_button` and `_moveSelection` need a check against fields such as `_availablePlayerMoveSelections`, which is distinct.

Since behaviour shouldn't change, the check is mostly that the project compiles and the existing play paths behave the same. A useful test would place an entity on a chain of slide cells and assert that the computed path list and its order are unchanged, including a looping pair of slides where the `Contains` guard ends the walk. For `RemoveRoad2`, a test should assert that when a trap collapses, its cell leaves `_levelCells` and its neighbours' lists, and that the path finder is re-initialized with the survivors. When no trap qualifies, nothing should be removed. For the buttons, a test should check that one selection is created per neighbour and each is linked to the right cell.